When the sale pay/invoice detail query returns no Infos, the report's stored result list (_list) is left null, while the grid and the Excel export are given a separate empty list. The stored list and what the user sees then disagree. After any response, the stored list, the grid's DataSourceFirst and the export data should be the same list, and never null. The purchase pay/invoice detail report has the same problem and needs the same fix.

In the response callback I set _list straight to quabevoResponse.Infos and then build a local rows as _list or a new empty list. The loop fills Amount and Remarks and sums amount1 and amount2 over rows. DataSourceFirst and InitCurrentInfoForXls also get rows. When Infos is non-null, rows and _list are the same object, so the in-place edits land in both. When Infos is null, rows is a fresh empty list but _list stays null. Anything else in the view model that reads _list probably either guards against null or fails on it, and that still needs a look. The cause is that the null fallback goes to a local copy and not to the field.

The simplest fix is to apply the fallback when I assign _list and drop rows, so the loop, DataSourceFirst and the export tuple all use _list. I could instead null-check _list everywhere it is read, but that spreads the same guard across several places and still leaves two names for one list. With the null case, the sums stay 0 and the grid is empty, as now. The comments about in-place mutation still apply and only need to mention the empty-list case. The purchase report uses the same pattern with response.Infos, so I will change it the same way. A test should send a response with null Infos and check that _list is a non-null empty list, that it is the same object as DataSourceFirst, and that both totals are zero.